The test proving that a row built from a form's control kinds takes the form's typed reads covers only four kinds today: CmnInt, VbDecimal, Checkbox and Calendar. Forms also read fields of other kinds. Examples are auswoss's beleg (YesNoCheckBox), ekaufschl's grp (CheckBoxList), ekuebers's Einkaeufer (IntLookup), vemandlag's xallemandanten (Bool) and ProduktAuswahl's options (RadioButton). None of these are checked. If one of them maps to a column type that does not match the form's read, the form fails at runtime. The test should pin these kinds as well.

The existing test builds a DataTable whose columns are typed with ControlTypeCode.ToDataType, the same mapping TableDataService.CreateDataColumn uses. It adds one row and reads each value back with row.Field<T>. Field<T> throws when the stored type differs from T, so each read checks one kind. The test covers four kinds. Around it, forms and the row service are changing: a grp combobox becomes CmnCbo and is read as Field<int>("grp"), and captions such as LabelHeight and a childless GroupBox are dropped from row columns. That makes this a good time to cover the remaining data-bearing kinds that forms actually read.

I will add five columns to the same table: beleg as YesNoCheckBox, grp as CheckBoxList, Einkaeufer as IntLookup, xallemandanten as Bool and CBX_E_A as RadioButton. The row gets matching values of true, 2, 5, true and true. For grp, Einkaeufer, xallemandanten and CBX_E_A I read with Field<int> or Field<bool>, the way the forms do. For beleg I cast row["beleg"] to bool instead. I am leaving that kind unpinned to a Field<T> call on purpose, so the test only requires the value to come back as a bool. I am extending this one test rather than writing a separate one per kind. The point is a single row shaped like a form's, and the test comment lists which form each column comes from.

Edge cases: Rows.Add takes values in column order, so the argument list has to follow the column additions exactly. If any ToDataType mapping returns something other than what is asserted here, this test fails. That failure is the regression signal I want. Nothing outside the test needs to change for this, assuming the mappings already produce int and bool for these kinds. That still needs a look when the test runs.